Several tests check that the task module ended the host session by reading a host property, not the host log the other assertions use. One TestTool viewer test also asserts on a PictureBox image that its pixel check does not need. Tests should check the host log and keep only assertions that matter.

Right now the tool test asserts l_Run.Host.Terminated after starting TestTaskModule.TestTool. Other assertions in this suite already check l_Run.Lines() for host calls such as "host: SetTaskRecordingImage ...". So I'll check that "host: Terminate" appears in l_Run.Lines(). That records the terminate call as something that happened, in the same log as the other host calls, and the test no longer depends on a flag on the host object. I'm changing the InProcess tests the same way, so that every test checks termination in one way.

In the viewer test I'm dropping the assertion that PictureBox1 has an Image. What the test actually cares about is that, after SetParent and Show, the viewer's BackColor appears on screen where the host's red was. FormDriver.WaitFor with ScreenPixel already checks that. The image check only ties the test to how the viewer is built inside. I still need to check that "host: Terminate" is the exact text HostedModule logs.